The plot card's save test checks wood floors, floor ages and the target breed, but not the plot's isolated-features link. A save that drops or changes the feature records of a plot would go unnoticed. The test should show that saving the card keeps an existing feature linked to the plot unchanged.

The test already seeds a plot with two wood floors and their breed rows (pine and birch at different rates, ages and grades), opens the card form and, inside a try/finally that closes the form, asserts the state after saving. It checks that t_wood_floor still holds two floors for the plot, that floorB's age in t_breed_wood_floor is 35, and that targetbreed in t_taxationisolated is the pine key. Nothing in the seed touches the features of the isolated plot. So if the save rewrites or clears that link table as a side effect of how it stores the card, no test would catch it.

I extend the same seed instead of writing a separate test. The point is that the features link survives a save that also changes floors and the target breed, not only a save with nothing to do. I insert a reference row into t_features_of_isolated (code 906) and link it to q.Plot through t_23_features_of_isolated. After the existing asserts, I read features_of_isolated back for the plot and expect the same Guid. Since Scalar returns only one value, this pins that a matching link still exists, not that no duplicate appeared. A count check would be stricter if duplicates turn out to matter.